The helicopter spawn code in the Years namespace picks a heading with an index expression that casts to int twice, wrapping an int result in another int cast. It is noisy and makes a simple "random index 0–4" hard to read. The wanted outcome is the same behaviour with simpler expressions, matching the cast cleanup being done across the game.

Right now each of the four edge branches draws a heading by doing new Random().NextDouble() * 10, truncating to int, taking % 5, and then casting that result to int again. The outer cast is a no-op, because an int modulo an int is already an int. So the index is always in 0 to 4, and as the comment says, each slot is hit twice by the ten digits. I'll drop the outer cast in all four places: rightDirHelicopter, upDirHelicopter, fourDirHelicopter and leftDirHelicopter. Precedence keeps the meaning: the cast binds tighter than %, so the truncation still happens before the modulo.

I'm deliberately leaving the separate new Random() per call alone. Changing it would change the random behaviour, and this is a readability pass only. The same kind of redundant-cast cleanup is probably needed in the other files in this pass: the HUD draw, flying-object movement, and the unused res variable. A test only needs to confirm that spawned directions still come from the five array entries and that the index never reaches 5.